The popup forms built on BaseUIForm set their mode settings and call base-class helpers through unreadable names like KODBDPALDLN, FKCICLLNEEE, BLECEOPJHLF, GFGLDKKDADC and BHPJHNIDGBI. A reader can't tell what a line does without tracing into the base class, which makes these forms hard to maintain and easy to get wrong. The popup forms should instead use descriptive names for the panel mode, change mode, transparency level, button registration and closing the form, while keeping the same behaviour.

In Awake, UIMdr_Cnt assigns PanelMode.PopUp, ChangeMode.ReverseChange and TransparencyLevel.Translucence to three UIFormConfig members with opaque names. It also wires Btn_Close and Btn_SendMsg through GFGLDKKDADC, and OnCloseClick closes the form via BHPJHNIDGBI. The values make the intent plain, but the member names hide it. The same pattern repeats in UI_Pop_SysSetting, UI_Pop_GameRules, UI_Pop_Quit, UI_Pop_SelectAct and UI_Pop_DataStatistics. DataStatistics is messier still: it reaches the config through accessor calls such as NODOHIIOMFK(), CGFIJLDKBAF() and HDPNPBKGBGH(), and closes with BIECMGBCBAO.

I'll move every caller to the readable members together: PanelMode, ChangeMode, TransparencyLevel, RegisterButtonObjectEvent and CloseUIForm. Leaving some forms on the old names would keep the confusion alive and could break the build once the base class changes. For DataStatistics I'll use UIFormConfig directly instead of the varied accessors. I should still check that those accessors really return the same config object, because otherwise the behaviour would change.

UI_Pop_Quit already has its own parameterless RegisterButtonObjectEvent method. The base-class overload takes a name and a handler, so it should resolve separately, but I need to confirm it does and doesn't recurse. The base class and any other forms not covered here also need the rename. A test should check that each form still ends up with the same panel mode, change mode and transparency, and that its buttons still register and close the form.